Re-registering an event log does not work reliably. When the last subsystem for a log unregisters and one registers again later, events stop being routed, or an UnRegister returns before the router thread has actually ended. If starting the reader fails once, later registrations never retry it. The router can also crash when a subsystem is unregistered while a batch is being delivered. The log should be unregistered and registered any number of times, with each new entry delivered exactly once after the latest registration. A failed start should be retried on the next registration.

When the first subsystem for a log arrives, Register records the log name, builds a new router thread and starts the EventLogReader. It starts the router only if the reader's Start succeeds, and SetThreshold follows the same path. The state left by the previous UnRegister is never cleared before this happens. mblnTheThreadHasBeenRequestedToStop is still true, so the new router probably sees a stop request at once and exits without routing anything. mareNotifyThreadExit may still be signaled from the old router's exit. If so, the next UnRegister that waits on it returns immediately even though the new router is still running. I want both cleared at the point where the new router is created, in Register and in SetThreshold alike, so every register cycle starts from a clean state.

A second race sits in mblnThreadExecuting. The router sets it itself, and UnRegister and Dispose wait for the exit signal only while it is true. An UnRegister or Dispose that runs between Thread.Start and the thread's first statement sees false and skips the wait. Making the flag atomic would not fix this, because the gap is in time, not in visibility. So I set the flag on the calling thread just before Start, and only on the path where the router really starts. The assignment inside the thread can stay. It is harmless, and I only adjust its comment to say the callers already set it.

Failure of the reader's Start needs handling too. The code uses mudoEventsAvailableList being non-null to mean the reader is running. On failure the list is left non-null, so every later Register believes a reader exists and never starts one. Setting it back to null in the failure branch of both methods lets the next registration try again. Since the router thread was never started in that case, mblnThreadExecuting stays false and nothing waits on a thread that does not exist.

Inside the router loop, the number of subsystems is read once and then each is indexed by position. An UnRegister on another thread can shrink mudoRegisteredArms in the meantime. The indexer probably returns null for the missing slot, and casting that null to StructArmInformation throws inside the router. I could lock the collection for the whole delivery, but that would hold UnRegister up behind a batch that may be slow. Re-reading the count on every iteration would still race. Checking for null and leaving the loop is enough: a missing slot means the list got shorter, so there is nothing further to deliver to in this pass.

The reader class has to support restarting as well. Its Start needs to clear the events from the last Stop and count its thread as active, so that Stop waits for it. That work belongs with the reader itself. Here I only rely on Stop followed by Start on the same reader working.

A test should register, unregister and register again three times on the same RegisteredEventLog. It should then write a single entry and check that only that entry arrives, exactly once. Losing the entry would point to a router that quit on the old stop flag. A duplicate would point to an earlier router or reader that was never stopped. Separately, it would be worth forcing the reader's Start to fail and checking that the following Register starts it again.